The DSA private key encoder and decoder builds and checks its ASN.1 structure using bare numbers: 48 for SEQUENCE and 2 for INTEGER. That makes the code hard to read and easy to get wrong. I want these spots to use the library's named ASN.1 tag identifiers, as the RSA, RDN and ASN.1 tree code do. The encoded output and the parsing behaviour must stay exactly the same.

Right now EncodePrivateKey sets MainTag.TagId to 48 and the leading version tag's TagId to 2. The decoding routine checks that field 0 of the loaded tree is type 48 (constrained) and that each of the six inner fields, for i from 0 to 5, is type 2 (not constrained). These are the universal SEQUENCE and INTEGER identifiers written as raw numbers. The sibling code in the RSA encoder, the RDN loader and saver, and the ASN.1 tree helpers now uses SBASN1Tree.__Global.SB_ASN1_SEQUENCE and SB_ASN1_INTEGER, so this file is the odd one out. I'll use the same qualified names here instead of adding local constants. Keeping one source of truth means a reader can tell at a glance what each check expects.

This is purely a readability change, and it only holds if those constants really are 48 and 2. I still need to confirm that against their definitions in SBASN1Tree. The fully qualified form is needed because this namespace is SBDSA. I should also check the unseen parts of the file, such as the loop that writes P, Q, G, Y and X, for any remaining literal 2. A test should round-trip a known DSA key through encode and decode. It should check that the bytes produced are identical to the current output and that parsing still rejects a non-SEQUENCE top tag and a non-INTEGER field.